Some shop strings in ShopDesc display incorrectly. Two Spanish labels, the air strike and the artifact names, begin with a stray opening "¡" and have no closing "!", so they look broken to Spanish players. In Chinese, the two medal bundle offers priced from CONST.MEDAL_PRICE[1] and CONST.MEDAL_PRICE[2] show only the number with spaces and a line break, with no text. Players need proper names and "buy N medals" wording for these items.

The ShopDesc tables hold one string per language in a fixed order, marked by comments: French, Spanish, Italian, Russian, Chinese, Korean, Japanese. The Spanish entries for the air strike ("¡Ataque aéreo") and the artifact ("¡Artefacto") open with an inverted exclamation mark. Spanish only uses that mark to start an exclamation, and neither string is one, so the fix is to drop the mark. Adding a closing "!" would be wrong because nothing else in the table reads like an exclamation. The Chinese entries for the two medal bundles are built as an empty string, a space, a newline and a space, then the price, then one more space. On screen that is just a number. The other languages use a two-line layout: a bundle name, a newline, then "Buy N medals".

I'll write Chinese text that follows the same layout. The line break and the spacing around the price concatenation stay as they are, so nothing about how the price is inserted changes. "一堆堆金牌" covers the pile of medals, "一箱子金牌" covers the box of medals, and the second line reads "購買 N 個金牌". These are the only edits needed. The array ordering and the lengths per language do not change.

A test, or at least a check by eye, should confirm two things. With Spanish selected, neither name starts with "¡". With Chinese selected, both bundle descriptions show the name, a line break, and the purchase line with the correct MEDAL_PRICE value.